Remove the public TypeOfString field from the serialization type-cache class. It simply duplicates typeof(string) and enlarges the public surface for no benefit. Strings must still be treated as a base type, so serialization behaviour should stay exactly as it is.

The class exposes a set of public static readonly Type fields: TypeOfIList, TypeOfIDictionary, TypeOfAliasAttribute, TypeOfString, TypeOfBoolean and the numeric types. It also has a private s_BaseTypes array, commented as listing strings and the types Transfer.GetBaseObject can convert from text. TypeOfString is the first entry in that array. The plan is to drop the field and put typeof(string) straight into the array. That keeps the base-type set identical in content and order. Only the other fields are left as named members.

Removing a public field is a breaking change for anything that references it. Before deleting it, I need to search the whole project for TypeOfString and replace each use with typeof(string) or an inline string check. Those callers are probably in the other changed files. A test should confirm that string is still classified as a base type and that a string value still round-trips through serialization unchanged.